The game's scenes still call the ad SDK under its old name, MelrovikAds, for interstitials and for init in the network callbacks. The SDK is now TenlogixAds, so these calls must go to the new name. Otherwise ads and their setup stop working.

In TimeController, the running-out-of-time branch asks for a "GamePlay" interstitial through MelrovikAds.getInterestitial. It then opens the times-up dialog and sets isTimeOver, so all of this fires only once per level. The two network callbacks hand either null or the server data to MelrovikAds.init. The ad SDK's class is now TenlogixAds, so each call site has to move to that name. I am keeping the method names, the placement keys and the null-versus-data rule exactly as they are. I am not adding a forwarding wrapper under the old name. A straight rename keeps one name in the codebase.

GameDialogs (the "Pause" interstitial and its callbacks) and LevelSelection ("GamePlay1" and its callbacks) need the same rename. Other scenes probably do too, and I still need to search for any leftover MelrovikAds reference. Tests should pin down the logged ad calls. A failed network call should log "ad: init without server data", and a scene's placement should be requested the expected number of times. They should also reset TenlogixAds.tenlogixAdsSdk_initialized, because the engine's state is static.